The disassembler has no way to show a CONSTANT_Double pool entry's value the way Java prints it. I want the value given in exactly the form Java's Double.toString produces. That means 1.5, 0.001, 1.0E7, 1.0E-4, -0.0, NaN and -Infinity. It also means the shortest digits that still read back as the same double, so 0.1 rather than 0.10000000000000001. The output must not depend on the machine's culture settings. Float constants have the same need, so the same formatting rules should apply to them. Readers compare this listing against javap and Java source, so anything else is confusing.

A double constant holds its bits as two ints, `_high` and `_low`. `_checkValue( _high, _low )` already classifies the special cases, returning 0 for NaN, 1 for +Infinity and -1 for -Infinity. I map those directly to Java's spellings. For the remaining cases I rebuild the double with `BitConverter.Int64BitsToDouble`, masking `_low` with 0xFFFFFFFFL so its sign does not leak into the high word. Zero needs its own branch, because `v == 0` is true for both zeros. The sign of `_high` separates "-0.0" from "0.0".

.NET's own formats do not match Java's. "R" gives strings like "1E+20", and it switches to exponent form at different magnitudes. Instead I search for the shortest round-trip form myself. I try "E0" through "E16", which is 1 to 17 significant digits, and stop at the first that parses back to the same double. There is one trap: with too few digits a value near the maximum rounds up past it, and `double.Parse` then throws `OverflowException`. I catch that and keep going. Every formatting and parsing call uses `InvariantCulture`.

The resulting string still reads like "1.0000E+010", so a separate static step converts any signed .NET number string into Java's layout. It strips the sign, splits off and parses the exponent, which handles "+010" and "-005". It then removes the decimal point, skips leading zeros and trims trailing zeros to get a digit string d and an exponent e, so the value is d.ddd × 10^e. For e from -3 up to but not including 7 it writes plain decimal. It pads the integer part with zeros when the digits run out and always leaves at least one fractional digit, so 100 becomes "100.0". Smaller values get "0." followed by leading zeros. Outside that range it writes one digit, a point, the rest or "0", then "E" and e with no plus sign or padding. All-zero digits return "0.0". I make this helper `internal static` so the float constant can reuse it with a 1 to 9 digit search over `float.Parse`. The emitters for both types probably need to print `getValue()` after "value = ", and I still need to check the double one.

Tests should pin these outputs:
- 0.1 becomes "0.1"; 1.5 becomes "1.5".
- 100.0 becomes "100.0"; 1234567.0 becomes "1234567.0".
- 1.0E7 becomes "1.0E7".
- 0.001 becomes "0.001"; 1.0E-4 becomes "1.0E-4".
- The largest double becomes "1.7976931348623157E308", which exercises the overflow path.
- Negative values keep their sign.
- Negative and positive zero, NaN and both infinities give their Java spellings.

I also want to call the string helper directly with inputs like "1E+20" and "-1.500E-005", and confirm the results do not change under a non-invariant culture.